The edit forms' load and save handlers call Database.CreateConnection twice in a row and throw the first connection away. The second call is pure noise and an extra object each time. Each handler should create exactly one connection and behave exactly as it does now.

In edit_Load and btnSavedata_Click, myconn is declared with a call to Database.CreateConnection(Databasename). The very next statement assigns it again from an identical call. The first SqlConnection is never opened or used. It just becomes garbage, so the duplication only costs an allocation and confuses readers. The fix is to keep a single declaration-with-initialisation, placed under the existing "建立连接对象" comment. The rest of each method stays as it is: myconn.Open() in the load handler, and the try block in the save handler.

The same copy-paste pattern sits in the sibling edit forms, both in their load handlers and in btnSavedata_Click. I'll collapse those to one CreateConnection call in the same pass. Since the discarded connection was never opened, nothing observable changes. A test only needs to confirm that loading and saving still read and write Order_management as before. A check that CreateConnection runs once per handler would also help, if the factory can be observed.